In the location timeline of the personnel view, double-clicking a planning bar does nothing. Users expect a double click on a bar to open that planning for editing, as the employee timeline is meant to. Without it they have to go through menus.

Right now this code-behind only restores the pinned locations from the user config into LocationRow.PinnedLocations. It does nothing with a double click on the timeline. The timeline control delivers a TimelineClickEventArgs with the clicked Item and its Data. So I add a tlLocations_TimelineDoubleClick handler. It reads e.Item?.Data as an EmployeeLocationTimespan and, when that is not null, calls EmployeeLocationTimespanWindow.EditTimespan with TimeSpan.Zero, which means adding the System using. I mirror the employee timeline handler. Unlike that one, I don't create a new planning on the free part of a row. A location row has no single employee or crew to plan, so a click on empty space, or on a bar whose data isn't that type, does nothing.

The XAML still needs a look so that tlLocations is wired to this handler. A test should check that double-clicking a bar opens the edit window for that timespan, and that double-clicking an empty area opens nothing.